When the window is not maximised and I leave full screen, its size and position are not restored to where they were before entering. The window should come back exactly where it was. Also, each page title update creates a fresh tooltip object instead of reusing one.

Entering full screen, the code sets WindowState to Normal, removes the border and sets Bounds to the screen bounds. Leaving it sets the border back to Sizable and restores WindowState from tamEkranOncesiDurum. Nothing puts back the normal-state Bounds, so a window that was Normal stays screen-sized. If it was maximised, the restore only hides the problem until the user un-maximises. My fix is to store Bounds right after switching to Normal, because that is when they hold the real normal rectangle. On exit I set them back before restoring WindowState, so a Maximized state still applies on top. The stored rectangle needs a new field next to tamEkranOncesiDurum.

Separately, the DocumentTitleChanged handler calls new ToolTip() every time the title changes. Those instances pile up. I'll use one readonly ToolTip field and call SetToolTip on it. The existing full-screen test should record f.Bounds before entering full screen, then wait for the bounds to match that value again after exitFullscreen, along with the checks it already makes.